When the watch mode scores a skyrace folder by class, the favorites window ends up showing only the last class that had results, not the whole field. After scoring each class, the full favorites list should be restored and shown so the main view stays complete.

Right now the routine calls OnlineRefresh, splits the results into Standard, FAI15, FAI18 and Open with SplitCSV, and then calls ScoreCSV once per class. Each ScoreCSV call replaces Favo with its own class. So when the routine returns, Favo and nFav hold whichever class was scored last with results. The list view then shows that subset. Any later work on Favo also sees a truncated list.

The fix is to save Favo and nFav into oFav and onFav before splitting, then put them back after the four ScoreCSV calls and redraw with MakeTab(0, True). The group-splitting routine has the same problem and gets the same save-and-restore. There it also calls InitCalc and CalculateAll, because Points held group numbers. For classes, probably only a redraw is needed, but I should check that ScoreCSV leaves the points intact. A test should score a class folder and then assert that lvTab has every pilot in it, not just one class.